The preview of the visual note template stays blank or stale after the template list refreshes. It also fails to show the default background image when id 0 is selected. The preview should show the right image, the system default background included, as soon as the list is loaded.

At the end of the refresh routine the code sets m_isRefreshing back to false and stops there. It never calls UpdatePreview, so after a refresh the preview pane keeps whatever it showed before, or nothing. Probably the selection-changed handlers skip work while m_isRefreshing is true, so the preview misses its update during the refresh. I'll call UpdatePreview right after the flag is cleared. That way the normal path runs once and sees the final state. I won't touch the flag checks in the handlers.

For id 0, the query reads the background from cSyspars instead of the template table. It wraps the BLOB column in UPPER just as it does the string column. UPPER on binary data either errors or mangles the bytes, so the image cannot decode. The fix is to select the BLOB column as-is and keep UPPER only on the name. A test should select id 0 and check that the decoded image matches the stored bytes. It should also check that the preview is filled right after a refresh.